The logic test suite repeats cases that cover the same ground, which makes runs longer without adding confidence. Trim the overlap. The due time that a player gets when their turn starts must stay covered, and it should be checked in the real turn flow.

CreateNewGame_sizes_the_game_by_player_count runs a four-player case that expects the same end round and pile count as the two-player case (6 and 4). It adds little, so I drop it. Other test files are being trimmed in the same way: fewer AI full-game combinations, and a smaller seed set for the random tests. In that trimming the standalone TurnTimeHelper test goes away. That leaves nothing checking that a player who starts a turn gets a due time.

I want that check kept, and I want it where it matters. After RequestEndTurn hands the turn to the second player, I assert that PlayerDueTimes[second] minus UtcNow lies between TimeForTurn minus one minute and TimeForTurn. Using TimeForTurn rather than a hard-coded quota keeps the check valid if the configured value changes. The one-minute lower slack absorbs the time the test takes to run. The lower bound catches a stale due time, and the upper bound catches an over-long one.